The quantity entry crashes when the user types something that isn't a number, or clears the field. The new-text handler should tolerate non-numeric or empty input without throwing, and still turn the text red when the new quantity falls below the current one.

The text-changed handler currently calls Convert.ToDouble on both e.NewTextValue and Text, then compares them to set validvalue and the entry's TextColor. Convert.ToDouble throws a FormatException for partial or non-numeric strings like "-", "." or "abc". An empty string also throws. A null string quietly becomes 0 instead. All of these happen routinely while someone is typing, so the exception escapes the event handler and brings down the app. The IsNullOrEmpty check guards only Text, not the new value.

I'll parse both strings with double.TryParse into dNewQty and dCurrentQty. I'll only compare and recolor when both succeed. I prefer this to wrapping the existing calls in try/catch, because bad input is expected here, not exceptional. When parsing fails, validvalue and the color stay as they were, which seems acceptable mid-edit. A test should cover empty, "-", "abc", a valid higher value and a valid lower value, and check there's no exception and the colors are right.